Album progress is never counted during play. The album screen shows whatever progress is saved, but nothing writes it. Winning or losing a level does not advance any album piece, no album is ever finished, its reward is never mailed, and no "piece found" popup appears. Once a player passes the unlock level, each level's end should count every album piece by its kind: levels passed, score, stars, gems cleared, combos, big moves, moves left, defeats. A finished album should mail its reward exactly once, and the popup should lead to that album. Albums are a main progression feature, so this matters.

Today the album tests build a row and a detail line by hand. Helpers like Row and Child attach components to loose GameObjects, then SetData is called directly with progress seeded into taskItemDatas. The share view is opened with OpenUI and hand-made args. This checks how the views render saved data. It never checks who produces that data, and nothing does. Raising a task refresh at a level's end has no counting behind it, so taskItemDatas stays as the test leaves it. I want the tests to follow the real paths: a level won through InLevelViewTests, and the album reached from the map's menu.

Counting needs a few things that do not exist yet. There has to be a per-album state, so that "finished", "reward mailed" and "share rewarded" can be remembered apart from the pieces. Pieces also need a get-or-create accessor. A piece's value updates in two ways. A single-level measure such as score keeps the best value, because one level's score must not add up across levels. A cumulative measure adds on. For the "moves left" piece the round has to report maxMoves minus moves. For "one move clearing 8 gems" the objectives have to record what was collected per move and type, then count the moves whose total reaches the threshold. Combos probably come from the round stats that already exist.

Several edge cases need pinning down. Before the unlock level a refresh must count nothing: the test raises a win before setting maxWillClearLevelID and expects taskItemDatas to stay empty. Pieces bound to a level range or to event levels must stay at zero outside it. Album 1 completes only because its fourth piece was done earlier, which shows completion is judged over all pieces, not just this round's. Album 3 can have all three counted pieces done and still not be finished. A later loss must count the defeat piece but must not touch the "passed" count or mail "album_1_done" a second time. Each piece completed for the first time should join newTaskUnlocked for its album and log one task_get entry.

The popup needs care. It shows the last album that got a new piece, filled from the corner of that album's first new piece. For piece 2 of 4 that corner is TopRight. Its "go check" button has to quit the level, hide the victory view, close itself, and open the album already on that album's detail. The share question, a ShareTaskArg carrying a taskId, should be answered to the other listeners once. It reports isGetReward true for a finished album and false otherwise.

The menu test seeds progress and opens the album through MapScreenView_UGUI and GameMenuView_UGUI. From there it checks several things: the row icons and masks, the hint finger on an untouched album, the page title, and the detail lines ("1/1", "3760", "1/30", "1/3"). It also checks that the new piece fades in once and is cleared from newTaskUnlocked, that paging shows the unfinished album without a share button, and that the screenshot exists before the share view opens. The failed Facebook share keeps its earlier expectations. The picture-book share belongs with the story catalog, so it moves to StoryTests. That test also checks that no task_share log is sent there.

Finally the test goes to the event albums, then back from a detail to the list, then back to the menu. That way closing the album is exercised as a player would do it. Program.NoExceptions closes both tests.